The WebDAV storage ignores the configured root path when creating folders and reading item details. Both resolve against the client's base address, while downloads already go under the root. A newly created folder also reports only its own name as its Id, so later lookups on it miss. Downloading over an existing temp file can leave stale trailing bytes from a longer earlier file. All three should behave consistently under the configured root.

Downloads build their request as "/" + _conf.Path + "/" + item.Id and collapse "//" to "/", so an empty Path still gives "/a/b.pdf". CreateFolder, however, hands the bare parent.Id/name (or just name) straight to _client.Mkcol, and the detail lookup calls _client.Propfind(item.Id). Both end up relative to the client's base address, not the root. CreateFolder also returns Id = name, so a folder made under a parent gets an Id that lacks the parent segment. Passing it as a parent or to a lookup later points at the wrong place. I'll keep Ids relative to the root, as download already assumes, and add the root only when building the request. CreateFolder keeps computing the relative path, returns that as Id, and sends Mkcol to the rooted form. Propfind gets the same rooted form. I'm repeating the format-and-Replace expression inline rather than adding a helper, to match the existing download code. I'd guess parent.Id has no leading slash, but the Replace covers it only when Path is non-empty.

In download, File.OpenWrite does not truncate an existing file. Since temp files are named after the last segment of Id, a reused name can keep the tail of a longer earlier download. File.Create truncates. Tests should check the Mkcol and Propfind paths with both empty and non-empty Path, the returned Id for a folder made under a parent, and that a shorter download over a longer temp file leaves exactly the new bytes.